The facele settings screen tests seed their combo data into tables named Paises, Departamento and Ciudades. The rest of the project keeps countries, departments and cities in Pais, Dptos and Ciudad, so the seeding doesn't match where these attributes actually live. The combo cursors for facele are being pointed at Pais, Dptos and Ciudad to agree with the project's other statements. The test setup needs to put its countries, departments and cities in those same tables so the combo lists still come back populated.

Setup in Part039Tests starts from a fresh database and inserts two countries (169 Colombia, 58 Venezuela), two departments ('05' Antioquia, '11' Bogota D.C.) and three cities (Bogota under '11', Medellin and Bello under '05'). It writes them to Paises, Departamento and Ciudades, which is what the facele cursors read today. The cursor definitions are being changed so the city, department and country combos select from Ciudad, Dptos and Pais. Those are the tables that hold these attributes elsewhere in the project. Once that happens, this seeding would fill tables the screen no longer reads, and the combo assertions would probably see empty lists or fail because the tables don't exist.

The fix is to change only the table names in the seven inserts. The column lists stay PaiConPai/PaiNomPai, DptoCod/DptoNom and CiuCod/DptoCod/CiuNom, because the new cursors select those same columns. I don't add the old tables back beside the new ones. That would hide a cursor still pointing at the wrong name.

The schema that TestDb.Fresh builds probably needs a look. It has to create Pais, Dptos and Ciudad with these columns. Ciudad is keyed by department and city, so a city code is unique only within its department, and the rows here keep distinct pairs. The tests should confirm that the city combo orders by CiuNom, giving Bello, Bogota, Medellin, and that each city keeps its department code. The department and country lists should come back ordered by name, which puts Antioquia before Bogota D.C. and Colombia before Venezuela.